The bBrowser grid can be shown on the VO console, but a console script has no way to click or Ctrl+click one of its rows. Scripted tests therefore cannot drive row selection the way a user does. "pick GRID N" should click row N and "check GRID N" should Ctrl+click it.

Today the console "show" command prints the grid as rows, marking the current row with > and selected rows with *. Nothing turns a row number back into a click, so the test can only look at the grid, never act on it. I'll override the console hooks __UserPick and __UserCheck on bBrowser. Both need row N mapped to a record number the way ScreenRows prints it. To get that, I save RecNo, go to the top, skip N-1 and read RecNo unless the server hit EoF. The lookup runs with notifications suspended, and the server is put back afterwards so the grid doesn't redraw.

For pick, GoTo on the grid is enough, because moving there already selects the row. For check, I move the server quietly and then call SelectionChange with 0x10, the Ctrl state, so the selection toggles and the rest stays. A row of zero, a negative number, text that isn't a number, a row past the end or no server at all returns false. The test runs "pick LISTE 2" and then "check LISTE 3". It expects the selection to be rows 2 and 3 and the server to be on record 3.